Many source files across the solution carry using directives for AC_MiddleTierPublic sub-namespaces they never reference, such as MTInterfaces and DomainSpecific in this file. The clutter hides real dependencies and produces IDE warnings. Each file should import only the namespaces it actually uses.

This file imports AC_MiddleTierPublic.MTInterfaces and AC_MiddleTierPublic.DomainSpecific next to the root AC_MiddleTierPublic namespace and AC_MiddleTierPublic.PostProcessing.Calibration. Probably nothing in the file resolves a type through those two sub-namespaces any longer. The same leftover pattern shows up across the codebase, with imports of Instruments, LogFactory, MTInterfaces and others that no longer match any referenced type. My plan is to drop only the two unused directives here and leave the remaining imports untouched. I am deliberately not reordering or regrouping them, so the edit stays small and easy to review alongside the same cleanup in the other files.

The real risk is a type that only resolves through one of these namespaces, for example an interface or extension method from MTInterfaces or DomainSpecific. An alias or a name that is ambiguous with another imported namespace could also be hidden that way. I still need to check that the solution builds cleanly after every file is trimmed, since a full build is the test that matters. I do not expect any change in behavior at runtime.